The date/time conversion helpers for nullable DateTimeOffset and DateTime can only be called as static utility methods. Callers want to chain them directly on a value, for example offset.ToLocal(), so conversions read naturally at call sites without having to spell out the utility class each time.

Today ToLocal(DateTimeOffset?), ToUniversal(DateTimeOffset?) and ToDateTimeOffset(DateTime) are plain static methods. The first two return the local or UTC DateTime when the value is non-null and otherwise fall back, probably to DateTime.MinValue as the neighbouring overloads do. ToDateTimeOffset treats DateTime.MinValue as "no value" and returns null; any other value converts implicitly using its Kind. Adding the `this` modifier to the first parameter makes each one usable as an extension method. Existing static calls keep compiling, so no call site has to change. The enclosing class must already be a non-generic static class for this to compile, which I still need to check.

Extension methods on nullable receivers are fine. Calling ToLocal on a null DateTimeOffset? does not throw, because the method still does its own null check. I need to check the other overloads near these, which are probably ToLocal and ToUniversal taking a non-nullable value. If those also become extensions, overload resolution could turn ambiguous. I also need to confirm that no other namespace in scope defines extension methods with the same names. Tests should cover the null and MinValue round trip and a non-null conversion using extension syntax.